The game start time saved under "gamestart" is wrong on devices outside UTC. It is computed from local time, so in zones like Asia/Shanghai the stored value is off by the UTC offset. It should be a true Unix timestamp in every time zone.

CurrentTimeStamp currently subtracts the 1970 epoch from DateTime.Now, so the local-clock offset gets folded into the seconds count. In a UTC+8 zone the value comes out eight hours ahead of real Unix time. Anything comparing it against server time or UtcNow-based values will then drift. The fix is to base the calculation on DateTime.UtcNow, which makes the epoch subtraction yield genuine Unix seconds. I am not switching to DateTimeOffset.ToUnixTimeSeconds, because keeping the existing expression keeps the change minimal. The isMinseconds parameter is ignored now and stays ignored. Callers that perhaps relied on the skewed local value still need a look.

The test has to pin the behaviour in a non-UTC zone. It sets TZ to Asia/Shanghai and clears TimeZoneInfo's cache so the override takes effect. It runs Play.Start until "gamestart" exists and parses the stored string. Then it asserts that the difference from DateTimeOffset.UtcNow.ToUnixTimeSeconds() lies between -1 and 60, which allows for rounding. The finally block restores TZ and clears the cache again so other tests aren't affected.